In the bank's detailed offer panel, an armor present bundled with an offer is shown under a material's name instead of the armor's own name. The material ID on an armor present means nothing for its name, so players see the wrong item advertised in a paid offer. An armor present should be titled with its armor's name, in the same main color and with the same class suffix as before. A test should cover this.

Today GetMaterialItemName in BankBonusItem always builds the title from Language.Materials.Name indexed by PresentData.MaterialId, wrapped in the main color from GetHitDescriptionMainColor and closed with [-]. After that comes the class name from Forge_Dialog.Material_Types, colored by rarity. The method does not check PresentData.Type, so an armor present gets a material name, or whatever sits at that index. The smallest fix is to pick the name source by type. When PresentData.Type is PresentType.Armor, I read Language.Armors.Armors_Name[PresentData.ArmorId]. Otherwise I keep the material lookup. The color wrapping and the class suffix stay untouched. I would rather not split armor into its own naming method, because the formatting, including the note about unlisted classes popping an earlier color, should stay identical for both kinds. I also update the summary comment to say the name may be the armor's.

For the test I extend Job47BankWithoutRegularLeavesTheRegularOffersOut. The gold2 proposal gets a single present in "prs" with aid 2 and cid 5. I open the bank normally, click details on the first offer and take the single BankBonusItem from BankDetailedOfferPanel. I assert that its ItemName starts with "[FFE49C]" plus Armors_Name[2] plus "[-]". That checks both the armor lookup and the expected main color. Whether "pid":15 maps to the armor present type still needs a look in the parsing code.